Two hens penned together in a single cell keep pushing each other, and each push gets bigger than the last. Their push velocity grows without bound. Entities that overlap should still shove each other aside, but a push should never feed back into ever-faster motion.

Today, when an entity moves and touches others, each touched entity's pushVelocity is set from this entity's horizontal displacement divided by deltaTime. That displacement probably already includes the entity's own pushVelocity. When two entities are stuck in one cell, A pushes B, B's next move includes that push, and B then pushes A with its own move plus A's push. The velocity is echoed back and amplified each frame. I'll have each entity record which entities' moves make up its push. When pushing someone already in that list, I subtract my own pushVelocity, so they get only my own move. Otherwise I pass the chain on. I'm avoiding a simple clamp on the magnitude, because that would hide the feedback rather than remove it.

The test pens two hens in a 1x1 stone enclosure and runs 60 seconds. Push velocity must stay below 10, yet exceed 1 at some point, so pushing still happens.